In the output-writing block, the local XmlSerializer variable is named CelXmlOutput. That name reads like output data, not a serializer, and it uses PascalCase, which is unusual for a local. Renaming it so readers can see it is just the serializer makes this error-handling path easier to follow, with no change in behaviour.

At present the block gets an XmlSerializer from CreateOverrider() and stores it in a local named CelXmlOutput. It may record a supplier error, keeping its number, or a Friterm error, setting ErrorNumber to -1, on selectOutput, cleaning the description with CleanInput. It then serializes selectOutput to streamWriter and closes the writer. The variable name is the only problem. "CelXmlOutput" suggests the XML result itself and sits right next to selectOutput, which is the real output object, so it is easy to mix the two up.

I am renaming the local to serializer and updating its one use at the Serialize call. The variable is scoped to this block, so nothing outside it is affected. I am not touching CreateOverrider or the error-handling logic. Behaviour stays exactly the same, so no new test is needed. Any existing test that checks the serialized output for error cases should still pass without changes.